In CameraCollider, the value that controls how see-through the bike fades as the camera comes close is called a "distance". It is really a 0..1 transparency written to the materials' "Transparency" property. The misleading name makes the fade logic hard to follow, so the names should say what the value means, with no change in behaviour.

The fade code takes the camera's absolute local z, subtracts _fadeMinDistance, adds _distanceToBike, and divides by the span between _fadeMaxDistance and _fadeMinDistance. It clamps the result to 0..1 and skips the material loop if the value equals the cached _lastDistance. Otherwise it writes the value to every renderer's materials under "Transparency" and caches it. Both the local and the field are named as a distance, yet after the clamp they hold a transparency fraction. That sits badly next to _distanceToBike and the fade min and max, which are real distances. I rename the local and the cached field to transparency and _lastTransparency and leave the formula alone.

This is a pure rename. The exact-equality early return, the clamp and the shader property string stay the same. The field is private, so only this class is affected. Other classes get similar clarifying renames. A test should confirm that the material values are unchanged across the fade range and that repeated equal values still skip the writes.